The static CardPath getter on Extract_card reads the native pointer into a local named raw and then copies it into a second local, intPtr. The extra copy and the unclear names make the getter harder to read. Other wrappers are getting the same cleanup, so this one should match them. Behaviour must not change.

Today the CardPath getter declares raw and passes its address to il2cpp_field_static_get_value with NativeFieldInfoPtr_CardPath. It then copies raw into intPtr and uses only intPtr from there on. If the pointer is IntPtr.Zero it returns null. Otherwise it returns Il2CppObjectPool.Get<Dictionary<FunctionCardType, string>>. The second local holds the same value as raw and adds nothing. Neither name says what the value is. The sibling accessors being tidied now read a field into a local called pointer, so I'll use that name here.

I'll keep a single local, pointer, fill it through the static getter, and test and wrap it directly. I'm keeping the explicit if/else and the result variable rather than switching to the ternary form the instance getters use. Keeping it keeps the change small, and the comment about zero mapping to null stays where it is. The mapping does not change: zero still gives null and non-zero still goes through the pool. A test should confirm that a null static field yields null, and that a set field yields the pooled dictionary wrapper.